The batch-edit models, including ProductProperties, still take and store the shop configuration as OnlineShop. The shop account type is now ONLINE_SHOP, so these models no longer match the shop configuration callers pass in. They should accept ONLINE_SHOP so the plugin builds and works against the current shop type.

ProductProperties takes an OnlineShop in its constructor, rejects null there, and keeps it in a readonly _currentShop field. The shop account type is now named ONLINE_SHOP. So the constructor parameter and the field both have to switch to that type. Nothing else in this class should change. The null check stays where it is, so a null shop is still refused up front and not later inside the processor.

This is a type rename, not a behaviour change, so I am not adding an adapter or conversion from the old type. I am changing every place the plugin names the shop type. That covers EbayStore, EbayStore2, TermsPayment, ReturnProduct, ChargeService, PublishedSite, ProductCategory, ShippingTemplate, Images and DetailForImage. It also covers the Func<ONLINE_SHOP, SelectImageType, Uri> image pickers and the processors. AlterChargeServiceProcessor also needs its old namespace moved into JSON.GTA.Ebay.Plugins.BatchEdit. The main check is that the project builds. A small test could confirm that a null shop still throws in ProductProperties.